In Mist.SetColor, the tinted color that gets applied to both child sprite renderers is held in a one-letter local, `c`. The method should read clearly at a glance, with the variable saying what it represents. Its behavior and the resulting colors must stay exactly the same.

SetColor builds one Color from the palette's mist color. It keeps the RGB channels and sets alpha to 45% of the palette alpha, scaled to 0–255, plus 25 steps per layer index, then divides by 255. That same Color is assigned to the SpriteRenderer on child 0 and on child 1. All of that is correct. The only issue is that the local is called `c`, which tells the reader nothing next to the comment about per-layer opacity.

I'll rename it to layerColor, because the value is this layer's tint, and use the new name in both assignments. I won't inline the constructor into each assignment, since that would build the Color twice and duplicate the alpha formula. The arithmetic and the child indices stay as they are. The name is local to the method, so nothing else in the project has to change. No new test is needed, though any existing check on the alpha result should still pass unchanged.